The comment on the wind fields says WindSpeed is measured in tiles a minute. That is misleading, because the wind is set per second. Anyone reading or tuning the weather code could scale speeds wrong by a factor of sixty. The documented unit should match how the value is actually set.

WindDir and WindSpeed are plain ints, and one trailing comment gives their units: tenths of a degree for direction and tiles a minute for speed. As I understand it, the value is set through SetWind in tiles a second, so the comment disagrees with the code that writes it. That gap matters for anyone tuning weather or adding logic that moves things with the wind. I still need to confirm that SetWind and the code that reads WindSpeed really treat it as per second before I commit to the wording.

The fix is only to correct the comment. The other option is to change the arithmetic so it matches "tiles a minute", but that would alter behaviour, including any saved or tuned values. Naming SetWind in the comment shows readers where the unit is fixed. No logic changes, so there is nothing for a test to pin down beyond what existing wind tests already cover.